The backing field behind the smoke unit idle-mode PWM configuration variable is spelled with a lowercase "c" in "configuration". Every neighbouring field uses "ConfigurationVariable". Other misspelled local and private names in the decoder models have the same problem. The names should be consistent and correctly spelled so the code is easier to search and read. Behaviour must stay exactly as it is.

The property getter lazily creates the configuration variable at page 0, bank 0, index 133 as a Byte8, with the name "Blinkgenerator Ausschaltzeit" and default 5. It caches the result in smokeUnitPwmIdleModeconfigurationVariable. The reset routine sets the same field back to null alongside smokeUnitPwmDrivingModeConfigurationVariable and the rest. Because of the lowercase "c", a search for the usual suffix misses this field. The fix is a pure rename to smokeUnitPwmIdleModeConfigurationVariable. I rename the declaration, the getter and the reset assignment together, since the reset lives in another part of the class and missing it would not compile. The call arguments stay untouched.

I clean up similar typos in the same pass. railCoimFunctionIndex becomes railComFunctionIndex, including the doc comments that mention it. b_simpleFunctionMaping becomes isSimpleFunctionMapping, td_functionName becomes functionNames, and diimmung becomes dimming. These are all private or local names, so nothing outside the classes should break, though a project-wide search for the old spellings is still worth doing. No new test is needed. The existing build and tests are meant to confirm behaviour is unchanged.